Replacing a socketed gem with a better one does nothing useful. On the mosaic page, when a better gem of the socket's colour is in the bag (for example a level-2 fine ruby over a set ruby), choosing Replace in the replace window should swap the gems. The old gem should return to the bag, the new one should leave the bag, and the window should close. Players currently cannot upgrade a socketed gem without first taking the old one out.

In this message, equipProtoID is its own string with a has-flag. It is sent as field 5 and read back on tag 42, and its comment claims no other field of the message holds it. The replace window fills equipProtoID with the uid of the equipment piece. The message already carries that uid in EquipUId. The window never sets EquipUId, so the request goes out with EquipUId empty and the uid sitting in field 5, where the receiving side probably does not look for it. That mismatch is most likely why the replacement has no effect. I could change the window to set EquipUId, but the window and possibly other callers use the equipProtoID name. Keeping equipProtoID as a property that reads and writes EquipUId fixes every caller at once. It also stops field 5 from being sent.

So I drop the backing field and its has-flag, and remove the field-5 lines from the size calculation, from the writer and from the tag-42 parse case. The equipGuid field 6 stays as it is. Still to check: an incoming tag 42 should now fall through to whatever the parse loop does with unknown tags, and I have not confirmed how that loop behaves. The test should set a ruby (7001) in the helm's first socket and grant a 7002. It should then click the socket and press mBtnReplace in ReplaceDiam. It should assert that the ruby count is back, that the 7002 count is zero, and that ReplaceDiam is closed. After that it should take the fine gem out and check that the 7002 is back in the bag.